The topic-tree selection handler and SetTopics read awkwardly. The handler stores the selected key in a throwaway local, and the loop over topic strings calls each string `node`, as if it were a tree node. Tidy both so the code says what it does, with behaviour left exactly as it is.

Today the selection handler checks that NewSelections has at least one entry and that the first is not null. It then copies that entry's Key into a one-letter local `s` only to pass it straight into a new TopicSelectedEventArgs raised through topicChosen. The local adds nothing, so I pass the key inline. The guard and the single-selection behaviour stay as they are. SetTopics clears myTopicTree.Nodes and adds one entry per string, but the loop variable is named `node`. That is misleading next to myTopicTree.Nodes, because the value is a topic string that becomes the node key. Renaming it to `topic` matches the parameter and the nearby comment.

Neither edit changes control flow or values, so the order of event firing and the keys added are the same. The other files changing with this probably need only a quick check that nothing refers to these locals. No test needs new expectations. Any existing test that selects a topic and checks the reported key, or loads topics and emphasizes one, should still pass unchanged.